The enum definitions in the ZALRIZA.Library.Models namespace spell out the full attribute name on every member: device types, device statuses, peripheral types, peripheral statuses, the card and cash amount kinds, and the maintenance operations. Each label is written as System.ComponentModel.DescriptionAttribute("..."). This is noisy and hard to scan, and it doesn't match how attributes are usually written in the rest of the library. I'd like these attributes written in the short, idiomatic form. Every enum value, numeric assignment and Chinese description text must stay exactly as it is.

Right now every member of the enums in this file has a doc comment followed by an attribute written as System.ComponentModel.DescriptionAttribute with a Chinese label. Examples are PC ("电脑"), SelfCheck ("自助借还书机"), the status values from Unknow = -1 through OffLine = 4, SIPServer ("SIP服务器") and CleanCashBox ("清空钱箱"). The code compiles and works. The problem is readability. The namespace and the "Attribute" suffix repeat on every line, so the part that matters, the description text, is buried. There is no using directive for System.ComponentModel at the top, which is why the full path is spelled out.

My fix is to add a using System.ComponentModel directive above the namespace and shorten each attribute to Description("..."). C# resolves an attribute name without its "Attribute" suffix, and it resolves a bare type name through using directives. So Description binds to the same System.ComponentModel.DescriptionAttribute type as before. The compiled metadata does not change. Any code that reads these labels through reflection, for example to show a device or status name in a UI, keeps getting identical strings.

I could instead put the using inside the namespace block, or use an alias. A top-of-file using is the simplest, and it matches what I'm doing in the F2FPay query result class, where System.Xml.Serialization.XmlElement becomes XmlElement under a new using System.Xml.Serialization. Keeping both files in the same style is the point. I'm not adding or removing attributes, and I'm not changing any descriptions, even where a doc comment and its attribute differ. For example, CardAmount's summary says 发卡机剩余卡数 while its description says 发卡机卡片数. Those texts may be user-facing, so I leave them alone in a purely cosmetic pass. I also leave odd names like Unknow untouched, because renaming an enum member would break callers and anything serialized by name.

There is one edge case: an ambiguous name. If another imported namespace, or ZALRIZA.Library.Models itself, defined a type called Description or DescriptionAttribute, the short form could bind to it or fail to compile. I still need to check that nothing in the project's Models namespace uses those names. If something does, the short attribute would pick up the local type, because names in the enclosing namespace are looked up before using directives.

Nothing else should need to change. The enum values and their integer assignments stay the same, so the database columns, protocol fields or JSON that store them are unaffected. The other enums and classes in the file without these attributes are untouched. I'll do a quick build to confirm the new using doesn't clash with anything.

For a test, I'd like something that confirms the labels still resolve. For each enum here, a test would enumerate the members and read DescriptionAttribute through reflection. It would check a few known pairs, such as DeviceType-like PC → "电脑", OffLine → "离线", SIPServer → "SIP服务器". It would also check that no member has lost its attribute. That check would catch accidental text edits or a binding to the wrong Description type. It's worth having if there isn't one already, though a successful compile plus unchanged behaviour in whatever helper turns these enums into display text is probably enough.